On a cast's info screen, the skill up ticket does nothing useful today: the player cannot spend it to raise that cast's skill level. Tapping the skill up button should ask for confirmation, raise the skill one level (for example 1/5 to 2/5), announce the level up, and then leave the ticket used up so the button is gone.

The test that walks the character list and a cast's info currently checks only the locked skill level's hint before it switches the main cast. The skill up flow has no coverage, and the screen probably cannot carry it out end to end yet. The wanted flow has several steps. Tapping "_skillUpButton" opens a dialog with message CHARA_INFO_SKILL_UP_ITEM. Its "_yesButton" raises "_skillLevel" from 1/5 to 2/5 on the info screen. The next "_confirmationButton" shows CHARA_INFO_SKILL_LEVEL_UP, and closing that leaves a screen with no "_skillUpButton". I still need to check the code that builds this screen and handles the button. It probably has to take the ticket from the player's items, raise the level on the owned cast, redraw the level label, and hide the button once no ticket remains.

I am extending the existing scenario rather than writing a new test. The ticket comes from the code the player enters earlier, so the state is already set up. It also shows that the main-cast switch still works after a skill up. The test pins down four things: the message keys, the level text before and after, both confirmation steps, and the button's absence once the ticket is used. Because the button disappears, the ticket cannot be spent twice.